When several threads call UdpSend at the same moment for a unicast source that has no client yet, some of the sends fail. Concurrent use of the shared unicast client table by send, init, receive and shutdown is not safe. Every send should go out no matter how many threads start it at once, so that callers can send from worker threads without losing packets.

Right now UdpSend checks UnicastClientDic with ContainsKey and then adds a new client from CreateUnicastUDP when the source is missing. Nothing guards that check-then-add. If two threads both find the source missing, the second Add throws on the duplicate key, and the catch makes that send return false. The same unguarded pattern shows up in InitUnicastClient, in UdpRecvFunc, which reads the entry and removes it on error, and in UdpEnd, which walks and clears the table. I want one lock on the dictionary itself around every one of these places. A concurrent dictionary is another option, but its GetOrAdd can run the factory twice and leave an extra UdpClient open. Inside the lock I only look up, create, remove, or close and clear clients. The actual udp.Send and the receive run outside it so threads don't queue behind each other on I/O.

The test should release eight threads together through a Barrier, all sending from a source index that has not been used before, and check that every UdpSend returns true. I'll run several rounds, each with a fresh source and a loopback receiver, so each round hits the first-creation path again.